The wrapper's event setters, constructors and scheduler helpers use unclear local and parameter names such as func, r, del_, param0, p and a misspelled EventIntPtrReferece. These make the delegate-lifetime code hard to read and review. The names should say what each value is, with no change in behaviour.

In the PANEL event setter, the local that holds the new Scheduler.EventIntPtrReference is called func. Yet it is not a function: it is the reference object that carries the managed handler and the panel address. Its NativeEventIntPtrFunc delegate is what goes to Marshal.GetFunctionPointerForDelegate, and only the raw pointer lands in event_.mPtr. Calling the object func makes it look like the function pointer itself. That blurs the point the comments make, that nothing here keeps the delegate alive. The entity and material setters have the same problem with r and del_. The scheduler has a typo, EventIntPtrReferece, and constructors take a param0. I am renaming these locals to reference, since that is what the object is. I am not adding any code to keep the delegate alive, because that would change behaviour. The lifetime comments stay as they are, except that the entity setter's comment now names reference instead of r.

Some renames are only partly cosmetic. Constructor parameters on the public wrappers become pointer. That probably only matters to callers who use named arguments. RemoveFromKeepReferenceList takes EngObjIntPtr, which matches the field it is compared against. EventParticleReference's parameter currently reads EventIntPtrReference, a name that belongs to a different type, and I am fixing that too. Two places need a check after the rename. In the setters, the new local name must not clash with anything already in scope. In the scheduler's invoke helper, the new local must not shadow the EventIntPtrReference parameter still passed to the constructor. A build and the existing event tests should pin down that handlers still fire through the native pointer exactly as before.